The application facade (loaded models, showing and activating models, dirty flags, context help) can only be reached through a property on a window. New dialogs and result pages also need it, including model compare, model merge and a page listing operation messages. Those are plain forms or pages with no such property. The facade should be reachable as a single application-wide entry point from any UI class. The scripting window must keep behaving exactly as it does now: attaching models, showing and activating them, help, and dirty tracking.

The scripting window reaches the facade through this.Facade everywhere. It uses it to enumerate GetLoadedModels<Model>() and attach each model to the ScriptingSession. It calls ShowModel for models the script touches that have no window yet, then BringToFront. ActivateModel is used when an entity is selected, with the result cast to WndTypeModel or WndInstanceModel so the element's properties can be shown. Help goes through ShowContextHelpWindow("ScriptingSession"), and the model-changed and model-saved events call SetModelDirtyFlag and RefreshModel.

The need comes from the new dialogs. DlgModelCompare<T> derives straight from Form and has to list loaded models and open help, DlgModelMerge also has to list loaded models, and UctlInfoMessagesResults has to activate elements. The facade is really one object for the whole application, so I am making it a static entry point named Facade. Every caller then writes Facade.X. The other option the code suggests is to hand a facade instance into each dialog's SetUp, or to give every form a Facade property. That would mean threading a reference through constructors for something that only ever has one value, and the new dialogs are already written to call Facade.GetLoadedModels<T>() directly.

In this file, every this.Facade simply becomes Facade, and nothing else moves. The ShowModel-then-BringToFront order stays, as do the dirty-then-refresh order in ModelChanged and the casts on ActivateModel's return value. One thing to watch: if the window's base class still exposes an instance member named Facade, the unqualified name would bind to that member and not to the static type. That would hide whether the move really happened, so I need to confirm the old property is removed from the base window class. It is also worth checking that no remaining caller depends on an instance-specific facade, for example in tests. Other windows and pages that use this.Facade probably need the same rewrite to compile, and I still need to look at where the facade instance is created today so that the static form is initialized before any window opens.

Since behaviour should not change, tests should pin down what the scripting window already does. On open, every loaded model gets attached to the session. A ModelChanged event marks the target dirty and refreshes it, and ModelSaved clears the flag. Selecting a type or instance model element activates its owner model's window and shows that element. Pressing help opens the "ScriptingSession" topic and marks the event handled.